The straightening pass in the research tree layout engine walks layers pairwise, but the two layer variables are called `cur` and `nxt`, and `cur` actually holds the previous, already-processed layer while `nxt` is the layer being rearranged. The names point the wrong way and make the loop hard to follow when debugging alignment of long chains. I want the names and the comments that mention them to say plainly which layer is the already-straightened one and which is being rebuilt. The layout output must not change at all.

Inside the loop over layers, the code takes `layers[i - 1]` as `cur` and `layers[i]` as `nxt`. The inline comments already admit the mismatch: `cur` is labelled "previous (already processed) layer" and `nxt` "the layer we're straightening". `posInPrev` is built from `cur`, single-parent nodes of `nxt` are sorted into `straightenable` (with a target position) or `unstraightenable`, and then `nxt` is cleared and refilled by interleaving the two lists against a running position. None of that logic is wrong. The problem is only that a reader sees "cur" and assumes it is the one being edited, when it is the one that is read-only in this step.

I'm renaming `cur` to `prevLayer` and `nxt` to `currentLayer`. That matches the existing `posInPrev` name and the comments, so I only adjust comment text that mentions the old names: the precompute comment, the "parent is in" comment, and the "Rebuild" comment. I considered changing the loop to look forward from `layers[i]` to `layers[i + 1]` so that "current" and "next" would fit the old names, but that would mean touching the loop bounds and risking an off-by-one. Renaming keeps the behaviour identical and is easy to check.

Every use has to move over: the `posInPrev` construction and indexing, the `foreach` over the layer being straightened, the `Clear()`, and each `Add` in the interleaving branches. The part of the loop body between the hunks, where `validParent` and `validParentCount` are worked out, still needs a look for any leftover reference to the old names, since a missed one would either not compile or, worse, bind to something else. There is no behaviour to test here beyond a build. It would still be worth having a layout test that pins node order per layer for a small tree with a long single-parent chain, so that this refactor and later ones can be shown to leave positions unchanged.